The collection-order helpers in the source-data layer can only be called as plain static methods, which reads awkwardly wherever saved order strings are applied. Callers in the migration code should be able to write them as calls on the list or the order string. Behaviour must stay exactly as it is.

CollectionOrderHelper is an internal static class. RestoreCollectionOrder takes an IList<T>, an order string and an element-id selector. It turns the string into ids with GetDatabaseStringIds, which gives an empty sequence for a null or empty string and otherwise splits on semicolons, dropping empty entries. It then calls the overload that takes ids. GetDatabaseIntIds parses each of those entries with int.Parse. New migration code probably wants these as extension calls, such as collection.RestoreCollectionOrder(order, x => x.Id) and order.GetDatabaseIntIds(). I will add `this` to the first parameter of both methods, because a static wrapper class would only duplicate them.

Because the class is already static and non-generic, the methods qualify as extensions, and existing static-style callers still compile. One edge case matters: order.GetDatabaseIntIds() on a null string must still return an empty list rather than throw. A test should pin that down. It should also check that a non-numeric entry still makes int.Parse throw, and that the internal call from RestoreCollectionOrder to its overload still resolves to the same overload.